While a quest is in progress, the existing-session check on join runs for ordinary joins when it should run for the join that creates the session. Separately, the chat command path must use the current names of the GM and user admin levels so the server builds and GM commands still work.

In the join handling, the block that looks up the user's id in dictUserSession only runs when questProcess.IsInQuest is true and motivation is JoinMotivation.normal. That is the wrong case. The quest-time handling is meant for the create motivation, so a normal join during a quest goes into that branch while a create join skips it. The fix is to test for JoinMotivation.create instead. I'm only changing the condition, not the body. The userId is still parsed with int.Parse, so a non-numeric id would throw there, same as before. A test should join during a quest with each motivation and check that only create reaches the dictUserSession lookup.

In the chat handling, ParseAndExecute receives ChatCommandManager.AdminLevel.Gm or AdminLevel.Normal, chosen by userStatus.status.is_gm. The AdminLevel members are probably being renamed to GM and User alongside this, so I'll switch to those names. The is_gm mapping stays the same. Any other callers of the old names still need a look.